In the signer template screen, choosing the dynamic position and clicking preview with a keyword typed but no PDF picked, or with a width or height that is not a whole number, runs the keyword search anyway and probably fails instead of just showing nothing. The preview should then draw an empty rectangle, with the width field reading 0. The screen also leaks resources: each load of a PDF keeps the previous document open, and each paint or preview leaves a brush or graphics object undisposed. Repeated use should not pile these up.

In the method that builds the sign position rectangle, the dynamic branch only checks that txtTemplateKeywordText has text before it calls GetKeywordPDFLocation. That search needs the file named in txtTemplateDocumentSource and later uses the dynamic width and height, so an empty path or text like "abc" in txtTemplateDynamicWidth probably ends in an exception rather than an empty preview. Instead of catching errors around the search, I want to widen the guard itself. The search runs only when the keyword is present, File.Exists is true for the source path, and int.TryParse succeeds on both txtTemplateDynamicWidth and txtTemplateDynamicHeight. Otherwise SignHeight and the rest stay 0, the paint handler fills an empty rectangle, and txtSignerTemplateWidth shows "0". A short comment should say why the rectangle stays empty.

The leaks are separate but sit in the same screen. When a PDF is loaded, a new PdfiumViewer document is assigned to pdfSourceView.Document without disposing the old one. I want to dispose it first with a null-conditional call, because on the first load there is none. The paint handler creates a SolidBrush on every paint and never frees it, so a using block fits there. The preview handler builds a Graphics, wraps it in PaintEventArgs, and calls the paint handler directly. Once that call returns, the Graphics should be disposed. The PaintEventArgs does not own it, so an explicit Dispose is enough.

The test should set up the template add dialog with the dynamic option checked and no PDF chosen. It types "Signature" as the keyword and raises btnTemplateDynamicPositionPreview_Click. It then asserts that the handler returns normally and that txtSignerTemplateWidth reads "0". The existing assertion that saving without a keyword shows "Please enter serach keyword" should keep passing.